HTML-to-RTF conversion passes characters above ASCII straight into the RTF output. Accented letters, the euro sign and CJK text therefore come out garbled or are lost when the RTF is loaded. Non-ASCII text should survive the conversion intact, alongside list items and table cells.

Right now convertToRTF returns the XSLT's StringWriter output as it is. The transform writes text straight to the string without escaping, so any character above 127 lands raw inside an \ansi document, where RTF readers don't interpret it as the intended Unicode character. The fix is one regex pass over the result that turns each non-ASCII UTF-16 code unit into \uN?, with N cast to a signed short as the RTF spec requires. That covers code points above 32767, which become negative numbers. Characters outside the BMP come through as two surrogate escapes, which readers generally rejoin. Doing it once after the transform is simpler than escaping inside the stylesheet.

The test harness also has to carry UTF-8 end to end. Run writes the input as UTF-8 bytes. ClientHost reads stdin through a UTF-8 StreamReader instead of Console.In. Its header comment should say the input is UTF-8. The test then checks two things: the RTF contains no character above 127, and the loaded text box shows the accented, euro and CJK text together with the list items and the tab-separated table cells.